When the remote database sequence runs with no server already configured, the connection page keeps the server name field locked. No earlier Setup page exists to copy the server from, so the user cannot enter a server and the install cannot go on. In that case the server name should be editable, as the catalog already is.

In the configuration sequence, the branch that runs when no Setup page comes first already sets ServiceConnectionPage.LockInitialCatalog to false, so the user can pick the database by name. It does nothing with LockServerName, so the server field keeps whatever lock it had, probably locked because other flows copy the server from Setup. With no server coming in, the user is stuck. I'll set LockServerName to false in that same branch, next to the catalog unlock. That keeps the change inside the case that lacks a source page, so flows where the server does come from Setup still lock it. I'll also reword the comment to cover both fields.

The test builds a CommonInstallManager with empty args and injects a fresh CommonInstallSettings into the private "settings" field through reflection. A small subclass of DbRemoteSequence exposes the protected ServiceConnectionPage. Start(null) runs under Sta.Run, since the page is UI, and the test checks that Page.LockServerName is false.